Two bugs in Node. First, copying a place node keeps its name, comment, type, patterns and properties, but the copy loses the place's user patterns. Second, loading an auto task whose Aktiv_tsk column is NULL in the database crashes with an invalid cast instead of treating the task as active. Copies should keep user patterns, and tasks with a NULL active flag should load as active.

The clone method builds a new Node from NamePlace, Comment, placeType and hashAP, then clones the child nodes. Nothing in that constructor call carries PlaceUserPatterns, so the copy starts without them. The comment says the copy keeps the patterns list object, so I assign pl.PlaceUserPatterns = PlaceUserPatterns right after construction. That shares the same object rather than deep-copying it, which matches how the comment describes the patterns list. Whether shared ownership is fine for user patterns probably needs a look wherever they are edited.

In the auto-task loader, Aktiv_tsk is read as rtab["Aktiv_tsk"] ?? true. A NULL column comes back as DBNull.Value, not as a C# null, so the ?? never fires and the bool cast throws. The neighbouring directory and Emails reads already use Convert.IsDBNull, so I use the same pattern and default to true. A test should load a row with a NULL Aktiv_tsk and expect aktiv_tsk to be true. A second test should check that a cloned place has the same PlaceUserPatterns as the original.